The policy tests check TimeUntilForceStop only against a loose range, from zero to four hours, that holds whatever the clock says. That check would pass even if the value were computed wrongly. The test should pin the exact remaining time while inside a window, and zero once the window has not yet opened.

Right now the test asks for TimeUntilForceStop() against whatever window the policy already has, and accepts any value from TimeSpan.Zero to four hours. How that result relates to the window depends on the wall clock when the test runs. So a wrong calculation, for example one measured from the wrong end of the window or off by the UTC and local-time difference, probably still lands in the range. The assertion guards almost nothing.

I will anchor the window to DateTime.Now: WindowStart one hour back and WindowEnd two hours ahead, both set through ToUniversalTime, since an earlier assertion calls ToLocalTime on its result. Inside that window the remaining time has to be just under two hours. I allow one minute of slack for time passing during the test. Then I move WindowStart to one hour in the future, so now lies before the window, and expect exactly TimeSpan.Zero. That pins the not-yet-started case, which the old range check never exercised.